The dice mini-game's UI class has confusing local names that make it easy to misread. The dice display coroutines take a parameter called Count that is really the target sum of the two dice, and sit next to a local _Count that is the number of roll animation steps. The two names differ only by an underscore. The best-score coroutine uses the opaque _BMGP, and the helper that collects a die's number faces misspells "Parent". Please rename these so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

ShowEnemyDice and ShowMyDice each take an int named Count. Inside, it is clamped with Mathf.Max to at least 2 and Mathf.Min to at most 20. It is then compared against A + B, where A and B are each Random.Range(0, 10) + 1, and finally written to the label with ToString("n0"). So the value is the total shown on the pair of dice, not a count of anything. In ShowEnemyDice there is also a local _Count = Random.Range(20, 40) that drives how many times the animation loop flips random faces. Having Count and _Count in the same method, with unrelated meanings, is the main trap. Someone editing the loop bound or the sum check could easily grab the wrong one.

I'll rename the parameter to Total in both coroutines, since it is the dice sum, and the animation local to _RollCount. An alternative would be to keep the parameter as Count and only rename the local. That would still leave a parameter name that misdescribes its value, and the sum check would keep reading like a count comparison. Renaming both gives each name one clear meaning. ShowMyDice has no local _Count, but it uses the same parameter the same way, so it gets Total too for consistency.

In SetBestPoint, _BMGP is just an abbreviation of the type BestMiniGamePoint. It is the candidate record that gets serialized for the server and, only if _www.error is null, assigned to _GlobalBest. _NewBest describes that role better. In GetNumList, _NumParnet is a typo for _NumParent. Fixing it only touches that local and its two uses in the loop.

Every one of these names is either a method parameter or a local, so the renames can't leak outside their methods. Still, the parameter names could matter if anything calls these coroutines by string with named arguments. C# named arguments would bind to Count. I should search the project for calls to ShowEnemyDice and ShowMyDice. The calls are probably positional, but that needs a look. The string "RollingMyDice" passed to StopCoroutine is unaffected.

I'll be careful to keep every occurrence consistent:
- the clamping lines
- the A + B comparison
- the label assignment
- the for-loop bound
- the serialization call and the _GlobalBest assignment

I also won't touch the string keys like "TXT/DiceGame_Player.txt" or the child paths passed to FindChild, because those are data, not identifiers. The existing quirks should stay as they are. These include Random.Range(0, _DiceA_List.Count - 1), whose int overload excludes the upper bound, and the unbounded search loop for a matching A + B. Changing them would be a behaviour change outside this cleanup.

There is no logic change, so a test's job is to show equivalence. It should confirm that ShowEnemyDice and ShowMyDice still clamp inputs below 2 and above 20. It should check that the face each die ends on adds up to the clamped total and that the label text matches it. It should also confirm that SetBestPoint still posts the same JSON shape and updates _GlobalBest only when the request succeeds. Compiling the project is the first check, since a missed occurrence would surface as an unknown identifier. There is no exception in ShowEnemyDice either: with the old _Count gone, a stray Count or _Count left behind would not bind to anything. So I'll read both coroutines through once more after renaming.